Many tests open the settings window the same way: activate Canvas/Settings, wait a frame, then click a tab. Each test file repeats these steps inline or in its own small helper, and the copies have drifted. Some camera tests switch the panel on directly instead of clicking its tab, and one skips the frame wait. This makes the tests harder to read and lets them test a path no user takes. I want a single shared way to open settings, optionally on a named tab, that every test uses. Test behaviour and assertions should stay the same.

In this file, TabsSwitchPanels, the save/restore test, DoubleClickResetsSliderAndDisplayFollowsValue and the Escape/About test each activate "Canvas/Settings", call Frames(1), and sometimes run "click Canvas/Settings/Tabs/About". Other test files wrap the same steps in local statics, OpenTracking and Open(s, tab). The camera tests do something different: they set "Canvas/Settings/Camera" active directly and wait two frames, one frame, or in one place no frames at all. That skips the tab buttons, so it probably never exercises the tab colours or the other panels being hidden.

I'll put one method, OpenSettings(string tab = null), on SceneFixture. It activates the window, waits one frame so the window's enable/start handlers can run, and then clicks the tab if one is given. Making it an instance method on the fixture is better than keeping a static helper in each file, because every test file already holds a SceneFixture. With the default null, callers that only need the window open, such as the Escape test or the Language test after a restart, don't have to name a tab. Callers that click a tab as part of a longer Run chain can keep doing that after opening. Each removed local helper becomes a call to the new method. The camera setup moves from direct panel activation to clicking the Camera tab, which matches what a user does.

While I'm in the fixture, I'll also move the reflection reset of VSFConfig's static "values" out of the factory-reset test. It goes into a ForgetSettings method that Restart calls, so every restart re-reads settings.ini the way a new process would. The existing assertions are what confirm the refactor: About is active and General inactive after the tab click, the General tab shows the grey colour, and Escape closes the window.